The menu tests and the scene-building code hard-code catalogue sizes: 13 farms, 50 shop items, 82 achievements, 20 pets and 7 backgrounds. If any of these counts changes in the save data, the tests and scene setup quietly go out of sync. They should follow the game's own maximum counts, so that resizing a catalogue needs no hunting for magic numbers.

Right now the farm menu test asserts that the grid has exactly 13 children, and the shop test asserts that the tomato item grid has 50. The scene builders that load sprites and allocate farm and background object arrays use the same literals. SaveLoadData already exposes GetUpgradeCntMax and GetItemCntMax, and the builders can use those too, along with GetAchievementCntMax, GetSpecialCntMax and GetBGImageCntMax. Asserting against those accessors ties the test to the same source of truth that sizes the save slots. That beats introducing a new shared constant, which would just be another number to keep aligned. The loops should bound on the array's Length rather than repeat the call. The pet-frames comment should stop saying "20". The FarCtrl component list is still a fixed list of 13 entries, so it probably needs a look if the upgrade count ever differs.

The risk of asserting against the same accessor that drives construction is that the test becomes partly tautological. The remaining assertions on specific children, such as farm 1's name and price and item 0 being open, still pin real behaviour. While here, I'm dropping the GetFAPWait2 wrapper and redundant ulong casts, which should not change behaviour.